The HorizontalAlignment enum carries a pile of alias members next to the real values, such as center, Middle, CENTER, HCenter, AlignLeft, LeftAlign, HRight and General. Callers use them interchangeably, so the same alignment is spelled many ways across the code. Collapse it to one canonical name per alignment so the code reads consistently and the enum stays small.

Every alias in the enum is defined as equal to a real member, so HCenter is Center, HLeft is Left, AlignRight is Right, General is Auto, and so on. A switch over aCellInfo.Alignment using HLeft, HCenter and HRight therefore already behaves the same as one using Left, Center and Right. Nothing changes at runtime. The aliases only make the same value look different at each call site. I want to delete the alias block and rewrite every reference to the canonical name. Keeping the aliases marked obsolete is an option, but then they linger and the mixed spellings persist.

In this file, both switches that map alignment to a CSS class, a text-align value or a style property move to Left, Center and Right. The case bodies, including the RTL padding for Right, stay as they are. After the aliases are gone, any remaining use of center, Middle, CENTER, LEFT, AlignCenter, LeftAlign, RightAlign or General will stop compiling. A full build is the real check. Other projects that reference this enum probably need a search too. A quick test should confirm the rendered alignment classes and styles for left, center and right cells are unchanged.